When the master device, its ring, the slave device or an axis fails to open while the BRILATIA221X form is loading, the form calls Close from inside its own Load handler. WinForms does not reliably handle a form closing during its own Load. Each of these failures should end the program cleanly, and the error message, where one is shown, should appear first.

The Load handler opens things in order. First it opens CMasDeviceObject and starts its ring, after stopping any ring left running. Then it opens CmyDeviceObject, then each axis. On any failure it calls Close() directly and returns. Close() runs while the form is still inside Load, before it has been shown. That is the cause: WinForms does not handle a form closing during its own Load cleanly, and depending on how the form is run this can throw or behave unpredictably. Posting the close with BeginInvoke(new MethodInvoker(Close)) lets Load return first, and the close then runs from the message loop. I keep the existing return after each call so nothing further is opened. The sibling forms in BRILATIA275X and EVBENIX are getting the same treatment.

The deferred close still raises the Closing handler, and that handler runs after a partial Load. In the sibling forms, that handler now closes only what Load actually opened, checked through m_bDeviceInit and m_bAxisInit. This form's Closing handler still needs a look for the same null and partial-init cases. A test should fail each open step in turn. It should check that the form closes without throwing, that the message box appears first, and that only the opened devices and axes are closed.